Keyboard navigation in the document edit list can hang the UI. When every row is hidden, disabled or read-only and no line items are in use, moving to the next or previous field cycles through the rows forever. The search should stop after one full pass and be treated as if there is no next field. The simulated Return key used for forward navigation also leaves a window source undisposed each time it runs, and that should be cleaned up.

The navigation code works out a starting nextIndex and then loops while the candidate row is not Visible, has a disabled or read-only text input child, or has a disabled CheckBox, advancing with WrapIndex(nextIndex + direction). The comment already admits that if every row is skipped, WrapIndex cycles forever. Only when line items are in use does WrapIndex return null past an end. Without line items, a list made up entirely of skippable rows spins the UI thread. I'll keep a count of skipped rows. Once it exceeds TheList.Children.Count, I set nextIndex to null and break. That sends the code into the existing !nextIndex.HasValue branch, which already handles "nothing found", so I don't need a new exit path. A simple counter is easier to reason about than remembering the starting index and comparing against it. A counter is also unaffected by where the start lies or whether WrapIndex skips around. The comment needs updating to match.

Separately, the simulated Return key-up builds a new HwndSource inline and never disposes it, so each call leaks a native window. I'll wrap it in a using block around the TheListOnPreviewKeyUp call. Tests should cover a list where every row is disabled or collapsed in both directions, checking that navigation returns instead of hanging. They should also check that a list with one usable row still reaches that row.